The main form's device-name list and per-device totalizer labels are declared but never given any storage. Any code that writes a slot by device index would hit a null reference at runtime. Each should hold one entry per device, in line with the form's other per-device arrays.

Right now myDeviceName() and Totalizer are declared with no bounds. In VB that makes them Nothing until someone calls ReDim or assigns an array. The rest of the partial MainForm sizes its per-device arrays up front: myDeviceAddresses(64), AllPIDevIndexes(64), SetPoint(64), and the Tot1Panel/Tot2Panel/AlmPanel panels. So code that indexes these two by device index probably expects them to exist already. I'll declare them as myDeviceName(64) As String and Totalizer(64) As Label. In VB that means indices 0 through 64, 65 slots, the same as the neighbouring arrays.

I could ReDim them in form load instead. But the fixed-bound declarations make them usable the moment the form exists, and they match the existing convention. The Label elements still start as Nothing, so whatever fills the totalizer row has to create each Label before setting its text. I still need to check for any ReDim elsewhere that would resize or replace these arrays, and for loops that go past 64. A test should show that indexing device slot 64 works and that names stored there can be read back.